The talking-head dialogue code in GameClasses uses local names that say nothing about what they hold: `tptp`, `rez`, `thtType` and `deebb`. Anyone reading or debugging how speaker portraits switch between talk and idle animations has to work out from context what each one is. Please give these locals names that describe their role, so the speaker-selection and mouth-stop timing logic reads clearly. Behaviour must not change at all. The same cleanup is wanted for the subtitle drawing locals in MenuBase, which have the same problem.

Three places matter. When the first line starts, each portrait is compared against the current bit's headType. The speaker gets its talk animation and a sound, and every other portrait is set to anim 0. During the update, a threshold is computed as bitTimeEnd minus drawStr.Length times 50. When talkingBitTimer crosses that threshold, going from at-or-above to below in one step, the speaker switches to idle. On advancing to the next bit, a loop over headBox does the same speaker-versus-others split again. The locals carrying these values are `tptp`, `thtType`, `deebb` and `rez`. They are opaque, so the intent only shows from the surrounding comments.

My choices are these. The cast headType integer becomes `speakerType` in both places, since that is exactly what it is compared for. The loop counter becomes `headIndex`, because it indexes headBox and is passed to PlayHeadTalkSound. The threshold becomes `mouthStopTime`, since it marks when the speaker's mouth should stop. I'm keeping the loop's shape as it is, with the counter declared before the `for`, rather than tightening it. This is purely a rename, and restructuring would blur that.

The main risk is a collision. `speakerType` is introduced in two separate blocks, and the first sits inside a loop that uses `i`. I need to confirm that the two declarations are in scopes that don't overlap and that neither shadows an existing field or outer local with that name. C# rejects conflicting local names in nested scopes, so a compile tells me quickly. I also have to replace every use of `deebb` inside the loop body, including the PlayHeadTalkSound argument, so nothing refers to the old name. The comparison operators in the crossing check (>= on oldTimer, < on talkingBitTimer) must stay exactly as they are.

In MenuBase, `lepos` and `tadd` get the same treatment and become `linePos` and `subtitleOffset`, in both the wrap pass and the draw pass. No behavioural test is needed beyond the build and a quick look at a dialogue scene. Speaker portraits should still animate and go idle at the same moments, and subtitles should render in the same positions.